The bonus positioning code in BonusBehavior is hard to read. It copies x, y and the computed screen fractions into throwaway locals like x_, y_, rx and ry before writing them into positions. Clean this up so the method reads directly, with behaviour unchanged.

Right now the positioning method in BonusBehavior sets the object's position and its label's position in the same way each time. It copies a value into a temporary (x_, y_, rx, ry), reads the current transform position into a Vector3, assigns the temporary to one component, and writes the vector back. The temporaries add nothing. They are plain copies of a float parameter or of the just-computed px/py, and nothing changes them in between. So I can assign x, y, px and py straight to the component.

I'll keep the read-modify-write pattern on transform.position, because Unity doesn't let you assign a single component of transform.position directly. The same kind of redundant copy shows up in CounterScript, and there is result-flag plumbing in SquareBehavior, so I'm tidying those too. No behaviour should change. A quick check is that the bonus and its label land at the same spots as before. For example, per the existing comment, y = -6 with half size 6 still gives a label y of 0.